The "line members to column centre/side" model-improving commands miss most of the columns they should act on. A beam or wall that stops at a column's face, rather than passing through it, is never found as meeting that column. Walls are skipped entirely because only family instances are handled. Removing an element's model instance also drops every component recorded on that element, not just the one of the given type. We want walls and beams that end at or run into a column, at its height, to be brought to it. Deleting an instance should leave the element's other components alone.

Today `GetObstructionElements`, when given a curve, takes the candidate's first solid with positive volume from `get_Geometry(new Options())` and asks `IntersectWithCurve` for segments. That is fragile in two ways. A member that is drawn up to a column's face touches its solid only at one point, so there may be no segment to count. For family instances the top-level geometry is probably a geometry instance rather than a bare solid, so `OfType<Solid>` can come back empty and the column is silently dropped. The caller now copies the member in place with `XYZ.Zero` rather than shifting it by the midpoint vector, so the curve really sits where the member stands. The test therefore has to work for curves that only reach a column.

Instead of chasing geometry, I test against the column's bounding box. First I check height: the curve's Z range has to overlap the box's Z range. Then I clip the segment in plan against the box's rectangle with a Liang–Barsky pass. A tolerance of 0.00328083989501312 ft (about 1 mm) widens the box on every side, so a member ending exactly on the face still counts. A null box means no hit. A segment parallel to an axis is rejected only if it lies outside that slab. I take the curve's endpoints, so an arc is treated as its chord. That is acceptable for beams and walls here, though it is an approximation. Boxes are axis-aligned, so a rotated column is oversized. I accept that in exchange for finding members that stop short of the solid. The solid-intersection path used when no curve is given stays as it is.

`DeleteInstance` currently removes everything `FindInstances(instance.RvtId)` returns. An element can carry several components, for example when it is the target of one type and also has its own. I narrow the removal to found instances whose `ComponentDef` has the same `Id` as the passed instance's definition. When that definition is itself a `TargetModelInstance`, I compare against the target's underlying `Instance.ComponentDef` instead. If there is no definition at all, I keep the old remove-all behaviour so callers without a type are not broken. Found instances with a null `ComponentDef` are skipped when a type is given.

`RemoveComponentByLocationCurve` takes a `FamilyInstance`, but the calling loop no longer casts to `FamilyInstance` so that walls take part. I widen the parameter to `Element` and use `GetSubComponentIds` only when the element is a family instance. Any other element yields an empty list, since a wall has no sub-components. Other call sites of this method and of `GetLocationCurve` on plain elements still need a look to make sure walls flow through.

In the caller, the member's own model instance is no longer deleted during calculation. Crossing elements are de-duplicated by id so a column met by several members is handled once. The side variant offsets the limit from the column centre by half the box's extent along the member.

Tests should cover several cases. A wall or beam whose end lies on a column's face is reported as running into it, as is one that passes through. A member whose Z range sits wholly above or below the box is not. A member ending more than about a millimetre short of the box is not. On the caller's side, walls and beams end at column centres. `DeleteInstance` given a typed instance leaves a differently-typed component on the same element in place.